The temp-file cleanup in Text_File_Module still uses its own SQLConnection object. The rest of the application is moving to one shared, application-wide connection. The cleanup should run its DELETE against that same connection, so it works wherever the others do and there is only one connection to manage.

Right now the routine builds a command that deletes the TEMP_FILES rows whose FILE_BASE_NAME equals the base name passed in. It sets the command's connection to SQLConnection, opens it, and calls ExecuteScalar. On failure it shows a message box. After the Try it closes SQLConnection, so the close also happens when the delete fails. Other forms and classes are being switched to gConnection, and frmFirstDatabaseConnection now builds gConnection from GetConnectionString. If this module keeps SQLConnection, it probably refers to an object that is no longer set up, or one that drifts from the shared one. The fix is simply to point the command at gConnection, open it and close it, and keep the same structure.

This module opens the connection unconditionally. frmReportDates, frmAppointmentCustom and clsPatient check the connection State before opening, and I'm leaving that as it is. Whether anything else still uses SQLConnection, or whether it can be dropped, needs a grep. A test should confirm the row is deleted through gConnection and that gConnection ends up closed after both success and failure.